The syllabus coverage printout still runs its coverage query through the old generic parameterised query helper. The other academic-year forms, such as the class editor, subject copy, staff and coverage entry, use the academic-data helpers. This print report should read its planned and taught totals the same way, so that it stays consistent with the data those forms save.

For each class row, PrintSyllabusCoverage builds a per-subject summary. It takes MAX(xtp) and MAX(xlp) from syllabus_coverage_plan, LEFT JOINs syllabus_coverage on the year, subject, class, series, stream and the sequences from CoverageSeqs(), and sums tp, tt, lp and lt. All of this goes through ParamTable. Across the project, academic-year reads and writes are moving to AcadTable and AcadRun. SyllCoverageForm, which writes these same two tables, now uses AcadRun, and this report reads them back. Keeping it on ParamTable would leave the writer and the report on different helpers. I don't know for sure that AcadTable resolves to the same connection or database as ParamTable, so this is probably a real consistency issue and not only a cosmetic one.

The fix is a one-for-one swap of ParamTable for AcadTable. The SQL, the @1..@5 arguments and the CoverageSeqs() string stay unchanged. The fallback to cov.NewRow when no rows come back stays too. I should confirm that AcadTable accepts the same variadic parameters and returns an empty table on failure, and I still need to check for other ParamTable calls in this report. A test should print a class whose coverage was saved through SyllCoverageForm and check that the planned and taught totals match what was entered.